When a tutorial answer is correct, the player hears a random "correct" sound effect but never the tutorial follow-up line that should come after it. The returned wait time already allows for that line, so the tutorial sits silent. The line should play right after the correct sound.

PlayTutorialCorrectSfx starts the TutorialCorrectSfx coroutine. It returns a wait equal to the length of the clip at correctSfxIndexRangeMax, plus the length of the clip at tutorial3AudioIndex, plus one second. The coroutine picks a random index between correctSfxIndexRangeMin and correctSfxIndexRangeMax, both ends included. It plays that clip through PlaySfx2 and waits for the returned duration, then ends. So the tutorial3AudioIndex clip is counted in the wait but never played, and the comment even says so.

The fix is to call audioMixer.PlaySfx(tutorial3AudioIndex) after the wait, so the line starts when the correct clip finishes. The callers probably already rely on the returned duration, so I leave it as it is. The comment has to drop the sentence about the line not being played. The wait is still sized from the longest correct clip and not the one picked, so a shorter pick leaves extra slack, which is harmless here. A test should check that the tutorial line plays only after the chosen correct clip ends, for every index in the range.